The status control does not build: its progress-bar update tests state flags under names that do not match the flags the progress event actually carries. Separately, callers holding a status window only through the shared status interface cannot reach its Cancel button. The status form, the status control and the tool-strip host each expose one, but the interface does not. The control should compile and react to the real max, value, next, text and file-count flags. The Cancel button should be available through the interface whichever of the three hosts is in use.

In its timer tick, the status control walks the reported progress entries and checks kv.Value.ProgressState against a set of flags. The Maximum flag sets GcPb.Maximum or switches to marquee. SetValue writes the value, skipping anything above the maximum. Increment advances from the bar's own value. SetText, together with Suffix, builds the "value / max" text. All of these are written against LorvotroProgressState, but the flags probably live as the nested enum LorvotroProgressChangedEventArgs.ProgressStateType. That is why this doesn't compile.

I'll point each check at the nested enum rather than add an alias type. The mapping is: Maximum to ProgressMax, SetValue to ProgressValue, Increment to ProgressNext, SetText to ProgressText. Suffix maps to ProgressFileCount, because that branch appends the count. The combined condition keeps its shape. And binds tighter than OrElse, so it still reads as (state And ProgressValue) OrElse (state And ProgressNext). The existing comment still names the old SetValue and Increment. The meaning carries over, but the wording is slightly stale and could be touched up.

For the button, the interface gets a read-only Cancel_Button. I can't simply name the control's property Cancel_Button, because the control's own button member already has that name and the property's getter returns it. So the existing private Interface_Cancel_Button gets an Implements clause, which VB allows on a differently named private member. SolmeFen's private SolmeFenIface_Cancel_Button and SolmeFenStatusToolStrip's public Cancel_Button need the same clause. Otherwise those classes stop compiling once the interface requires the member.

A test should pin down that each of the three hosts, accessed as SolmeFenIface, returns a non-null Cancel button. It should also check that a status entry carrying ProgressMax plus ProgressValue sets the bar's Maximum and Value. A value above the maximum should leave Value unchanged. ProgressNext should advance one step per tick while the flag stays set. The text should drop the "/ max" part when ProgressMax is zero.